There is no end-to-end test showing that a message composed in the My Messages station is actually delivered to its receiver. We want one that opens the station, writes a message through the real compose and receiver-picker windows, sends it, and then checks on the server that the message arrives. This matters because the path crosses several modules and modal windows.

This test class has a private MenuItem helper. It walks every MenuStrip under the shell through the recursive AllMenus, looks at the drop-down items of each top-level menu, and returns the first item whose text matches. The file-station test uses it to click "New Folder". The new messaging test needs the same lookup to click "新建消息", so I'm moving MenuItem and AllMenus into ServerFixture. There MenuItem becomes public and AllMenus stays private, and ServerFixture gains a using for System.Linq because of the OfType call. The existing call site then becomes ServerFixture.MenuItem. I could copy the helper into the new test class instead, but two copies of the menu walk would drift apart. The fixture already owns ShowStation and Close, so the helper fits there.

The station also needs more modules in the root work item: UserPermissionService and AddMsgAttachmentServiceModule. I'll add both to the module list. The compose window and the user picker are both modal, so a timer plays the user's part. Each click is posted with BeginInvoke so the next modal window opens outside the tick. The test should pin down that the title, the content and the receiver (the logged-on admin) all match on the server's copy of the message.